In the scene we build, rain never falls by itself. A single pooled drop sits idle until something calls Init on it, and nothing in the game does that. I want drops to appear on a regular cadence, fall from above the camera's view onto a random point of the board, splash, vanish, and go back to the pool for reuse. The world should feel alive without a test or a caller driving it.

Right now BuildWorldExtras creates the Rain object with its sprite and drop children and adds RainDropActiveControl to the drop. Nothing owns the drop, though, so it stays inactive. Also, the splash has no clip whose event calls AnimationFinish, so even a drop someone starts by hand never gets hidden on its own. The current test gets around both gaps: it calls Init directly and then calls AnimationFinish itself. I'm adding a small manager that holds the pool. Every rainCreateDelayTime seconds it picks an inactive drop, or clones the first one when all are busy. It starts the drop just above the viewport and aims it at a random point between cameraTopLeft and cameraBottomRight. I'm putting it in its own component, not in O_GameFlow, so the pool logic stays in one place. In the builder I give the drop an Animation with a clip that fires AnimationFinish at 0.4 s, so drops really do return to the pool. I also seed the manager with the existing drop.

The test should let time run frame by frame for about ten seconds. It should check that a drop falls from above the view, splashes within the board bounds, and gets reused in a fall, splash, fall, splash order. It should also check that only two drops ever exist. The debug dump can list each rain drop's state as well.